The constructor that pulls the purchase data and signature out of a Unity IAP Google Play receipt depends on System.Text.Json, which the game's Unity build probably cannot rely on. It should read the receipt with the JSON library the project already ships. Its behaviour must not change: a real Google Play receipt fills both values, and any other receipt leaves them null and logs a note instead of failing.

Right now GooglePurchaseData parses the receipt with JsonDocument, reads the string "Payload", parses that, and takes "json" and "signature". Any failure, such as the wrong shape, a missing property or bad JSON, lands in one catch that logs "Not a Google Play receipt" with the exception message and leaves both fields null. That relies on System.Text.Json being present at runtime, which is probably not the case for the player build. Facebook.MiniJSON is already in the project, so I use Json.Deserialize instead of bringing in another dependency.

MiniJSON does not give a typed failure. I check each step myself instead: the wrapper must come back as a Dictionary<string, object> holding a string "Payload", and the inner dictionary must hold both "json" and "signature". On any miss I log the raw receipt and return early, so both fields stay null as before. Values that are present but not strings end up null through the `as string` casts. MiniJSON probably returns null on malformed input instead of throwing, but that still needs a look. A test should build a receipt the way Unity IAP does, with a Payload string that holds json and signature, and check both fields. It should also check that a fake-store receipt leaves both null. The store tests can keep using System.Text.Json to build receipts, since they run outside the player build.